The parser drives its PDF text and CSV/table extraction engines through members whose names do not match what they do. Setting OCR rotation detection goes through `ApplyCorrections`, CPU utilization through `EnableSpellCheck`, and the OCR level through `SpacingStrategy`. The password callback is wired to an event called `Retrying`, and `Start` and `Reset` mean something other than their names suggest. The code is hard to read and easy to misuse. I want the engine members named for their actual behavior, with every call site in the parser updated to match and no change in behavior.

Today the parser configures `_pdf`, `_csv` and the temporary `pdfTemp` engine through names that hide their purpose. `SpacingStrategy` holds an `OcrLevel`. `WorkingDirectory` is where the OCR language data folder goes. `LanguageCodes` receives `OCRLanguage`. `ApplyCorrections` receives `OCRDetectPageRotation`, and `EnableSpellCheck` receives `OCRMaximizeCPUUtilization`. `DrawRegion` sets the extraction rectangle, `ReadLine(page)` returns a whole page's text, `IsPageEnabled` is used to decide whether OCR is recommended for a page, `KeepLayoutOrder` preserves formatting, and `GetPageBounds` returns the page rectangle. On the password side, `ShowPasswordDialog` subscribes to `Retrying` and writes the user's answer into `PasswordRequest.Caption`.

The cause is simply that these members were named after something other than their role. Each parser-side assignment already reads naturally on its right-hand side, as in `ApplyCorrections = OCRDetectPageRotation`. So the fix is to rename the engine members to mirror the parser's own public option names and their real effect. I could instead wrap the engines in adapter properties and leave the old names alone. That would leave two vocabularies and keep the confusion in the engine classes, so renaming at the source is cleaner. The engine classes and `PasswordRequest` live elsewhere and have to be renamed alongside this file. Any other caller in the project probably needs the same treatment, which I still need to search for.

The trickiest part is the pair `Start`/`Reset`. The old `Reset` clears the extraction area: it is used before a full-page table read, before `Find` in `FindPositionTable`, and on `pdfTemp` before reading text. The old `Start` is the per-document reset called at the top of the parse. The sensible new scheme gives the full reset the name `Reset` and the area reset a longer, explicit name. That means the name `Reset` survives with a different meaning, and the compiler will not flag a call site I forget. I have to go through every existing `Reset()` call deliberately and switch each one to the area reset. Only the former `Start()` calls should become the new `Reset()`. A mistake here would wipe loaded state mid-parse instead of just clearing a rectangle.

The other renames are safe in that a missed site fails to compile. Still, I want to keep the save-and-restore pattern in `ParsePdfText` and the table path intact. Both read the current OCR level into `save`, optionally override it from `ocrLevel`, and restore it afterwards, and that has to keep using the same member throughout. The `pdfTemp` path subscribes and unsubscribes in a `finally`, so both sides must use the renamed event. Otherwise the handler stays attached or removal silently does nothing.

Event and property renames on `PasswordRequest` matter for anything outside that subscribes. If these types are visible to library users, this is a breaking surface change and probably deserves a note. If they are internal, nothing external is affected. I need to check their accessibility before deciding.

For tests, I want to pin down that behavior is unchanged. A password-protected document should still prompt through the handler and open with the supplied password. Each OCR mode should still map to the matching level. The page-rotation and CPU-utilization options should reach the engine under their new names. Parsing a template that reads a rectangle-bounded table followed by a full-page table should give the same data as before. That proves the area reset, not the full reset, runs between them. A regex anchor search via `FindPositionTable` should still find matches after a prior rectangle was set.